The chat feature cannot run in the application as it stands. Chat-related controllers and services exist, but the host never wires them up. So creating a chat, choosing its environment, sending a message, and watching Claude's answer stream back over the live chat hub all fail. We want the host to offer the full chat flow end to end. That means the real-time hub connection at the path the client uses, message queue processing, and optional ClickHouse analytics that still work when no ClickHouse connection string is configured.

Right now the startup file registers only settings, workspace, licence and JWT persistence singletons before the web services. The pipeline ends at MapControllers. Nothing registers the chat stack: ChatService, the ClaudeCodeInstanceManager, the permission, git, pricing, environment and skills services, the broadcaster, or the time tracker. Nothing maps a SignalR hub either. So any controller that depends on these fails to resolve, and a client connecting to "/svelteChatHub" has no endpoint to reach.

I'll register each service as a singleton, because they hold per-chat in-memory state that has to be shared across requests and hub connections. MessageQueueProcessingService and ClientDebugLogService are also background workers. Calling AddHostedService(sp => sp.GetRequiredService<...>()) on them resolves the same instance, so controllers and the hosting loop don't end up with two copies. For ClickHouse, I'll bind the "ClickHouse" section, falling back to a default ClickHouseSettings when it is absent, and register that settings object. Then I pick the implementation by whether ConnectionString is empty. A missing or empty string gives the Null analytics service, so local and test runs need no database. I also need the Code.Hubs, Code.Services.ClaudeCode and Code.Settings usings.

Elsewhere, the instance manager's stop call now passes addStopErrorMessage instead of sendInterrupt. The remote API controller switches to GetChatWithMessages, and the chat creation sites use an explicit List<ChatMessage>. Those need to line up with this wiring. A test should start the program with an environment configured, create a chat, set its environment, join the hub and send a message. It should then see the hub events, the stored answer, and the queue status returning to not processing.